Importing products from a spreadsheet goes wrong in several quiet ways. The unit-of-measure lookup can match the wrong unit, because "Un" matches "Unidad". It can also pick up an inactive unit or one that belongs to another company. Rows that import correctly are never reported back, so the caller's result list stays empty. Any failure during the import is swallowed without a trace. The import should match units exactly, limited to active ones that are shared or belong to the current company. It should report each successful row, and it should surface and log errors rather than hide them.

Right now the product import looks up the unit of measure with `c.Nombre.Contains(filaUnidadMedida)`. That is a substring match with no filter on `Activo` or `IdEmpresa`. A short unit name can therefore bind to a longer unrelated one, to a deactivated unit, or to another company's unit. The same loose query runs a second time after the insert-if-missing step. Even when a matching unit exists, that lookup can resolve to a different row than the one the code meant. I'll use an exact name match that also requires `Activo == true` and either `IdEmpresa == null` or the current `IdEmpresa`. It goes in both the lookup and the re-lookup so they agree. The insert branch is not part of this hunk, and I still need to check that it stamps the new unit with the current company and marks it active. Otherwise the re-query comes back null and `unidadMedida.IdUnidadMedida` throws.

The second problem is reporting. `listaItemFilaArchivo` is returned but never filled with successful rows. So I'll set `colorResult.CreadaCorrecta = true` and add it to the list right after the per-date tax registration runs. The person importer gets the same treatment. The bare `catch (Exception)` hides every failure. It will now log the message and stack trace through `_logger.Error` and rethrow, so whoever calls `RegistrarArchivoAsync` sees the error instead of getting back a partial list.

A test should cover three cases. An import whose unit name is a prefix of an existing unit should create or use the exact unit. An inactive unit or one owned by another company must not be picked. Every valid row should come back with `CreadaCorrecta` set. I also need to check that callers can cope with the exception now being thrown.